The lookahead helpers in the ALLSQL parser go by two naming schemes. The methods that do the lookahead checks and their callers in the grammar productions use descriptive LookaheadMatchesN names. The rest of the parser keeps the standard JavaCC-style jj_ prefix, as in jj_save, jj_ntk, jj_consume_token and jj_scanpos. Because of this mix, the generated parser is harder to compare with the grammar and with other JavaCC output. I want the helpers named the usual jj_2_N way again, consistently, with parsing behaviour unchanged.

Right now every numbered lookahead check is a private bool method named LookaheadMatchesN. Each one sets lookaheadLimit from its xla argument, resets jj_lastpos and jj_scanpos to token, returns the negation of a scan routine, treats LookaheadSuccess as true, and records the result in a jj_save slot numbered one below N. Grammar productions such as the table-name, join-expression and BETWEEN-style rules call these checks with windows of 2, 3 or 5 tokens. The numbering is the only thing that ties a check to its jj_save slot. Most other helpers around them use the jj_ prefix, though the ScanOperatorChoice scan routines do not.

I am renaming each LookaheadMatchesN declaration to jj_2_N and updating every call site to match. This one file has the calls for 129 through 133. The declarations live with the other lookahead methods in the partial ALLSQL class. The bodies, the xla arguments, the jj_save indices and the scan routines all stay exactly the same. I also have to update the comments that refer to the old names, such as the note that every check repeats the same three steps. I am keeping the ScanOperatorChoice routine names as they are and limiting this to the jj_2 family, so the change stays contained. Widening it would touch far more code for no gain in behaviour.

The main risk is a missed call site. Because ALLSQL is partial and spread over several files, any missed reference is a compile error, not a silent fault. I still need to grep the whole project for leftover LookaheadMatches references, including any reflective or string-based use. For testing, the existing parse tests should pass unchanged. It is also worth running inputs that exercise the 2-, 3- and 5-token decisions to confirm that the same alternatives are chosen as before.